A few spots in RefBoardWidget are harder to read than they need to be. Three async image-decode paths copy `bytes` into a local called `captured` right before handing it to a background task. That copy does nothing, and it reads awkwardly next to the `_captured` field, which holds the element that owns mouse capture. The rotate handler names its mouse-capture target `corner`, and in the group-scale start an array of selection-box corners is called `ptsA` while an integer `corner` parameter is also in scope. I want these cleaned up so names say what the values are. Behaviour must not change.

In the three decode paths, the code checks `bytes` and then does `var captured = bytes;` before calling `Task.Run(() => DecodeFrozen(captured))`. `bytes` is not reassigned between that copy and the await, so the lambda capturing `bytes` directly gets the same array. The extra local is probably a leftover defensive habit. Its name clashes with the `_captured` field, which tracks the UIElement holding mouse capture, and that is confusing. I'll pass `bytes` straight in. I don't need to confirm in each of the three methods that `bytes` isn't written again afterwards, because any later write could only run after the await, once the background task has already decoded the array.

In the rotate-start handler, `e.OriginalSource is UIElement corner` binds the element that gets `CaptureMouse()` and is stored in `_captured`. That element is a rotate handle, not a corner, and nearby code uses `corner` for an int index. I'll rename it to `pad`. In the group-scale start, `ptsA` holds the four selection-AABB corners in TL, TR, BR, BL order, and the code indexes it with `corner` and `(corner + 2) % 4` to get the start corner and the diagonally opposite anchor. I'll call it `boxCorners`. The existing comment about the ordering stays as it is and reads better with the new name.

These are local renames and the removal of a redundant alias, so compiled behaviour should stay the same. No tests are needed beyond checking that the project still builds, plus a quick manual run: paste or drop an image and confirm it still decodes and appears, rotate a selection, and corner-scale a group to confirm the anchor stays fixed at the opposite corner. Other files in this cleanup probably get similar treatment, but nothing here depends on them.